The helper that narrows a list of diagram objects before iterating over them has a name that says nothing about what it does. That makes loops like the style swap here hard to read and review. It should get a descriptive name that every caller uses, with behaviour unchanged.

In this file the style-swap routine walks the objects twice, each time through `CRj.LogicExtensions.YgYd(objects)`. The first pass clears the style reference for objects whose style id passes `vrr2.wrrC.Kn5y`. It remembers each id in `state.dict` so the style can be put back later. The second pass runs only when `sourceDiagram.pFVH().On2s()` holds, and it translates objects again where needed. From how it is used, the helper probably filters the sequence down to the objects that are included. A reader can't tell that from the name. I am renaming the method to `Included` rather than adding a second, better-named wrapper. An alias would leave two names for one operation, and the unclear one would stay in use.

Because this is a pure rename, every call site has to move in the same change or the build breaks. That includes the `Flattened` chains in the other namespaces and the screenshot invalidation loop. The filtering logic must not be touched. A test should pin down that the same objects are visited in both passes. It should also check that the style ids stored in `state.dict` still match the objects whose references were cleared.